The menu hub in the headless harness is missing most of what the hero can walk up to and use. The menu scene's manager only gets the player hut, whose character menu, backpack and loadout children carry no behaviour. The adventure, customise, create and online signs, the dragon and sparring signs, the shrine sign, the dragon teleporter and the loot shrine are never set. A scripted hero therefore cannot reach any hub menu by walking over and pressing F. Tests of the hub flow need these objects present and usable in reach, as in the game.

Right now the `_Menu` entry builds `MenuManager` with only `startSoundsFighter`, `startSoundsRogue`, `tilePrefab=@Tile` and `playerHut` with its `Door`, `CharacterMenu`, `BackPack` and `Loadout` children. None of those children has a script. The other sign and station fields on `MenuManager` are never assigned, so they are probably left null. Whatever the manager does with them (animating signs, gating menus) either does nothing or needs null guards. From a test's view, the hub has nowhere to go.

The fix is to give `MenuManager` the references the game expects: `signAdventure`, `signCustomise`, `signCreate`, `signOnline`, `signDragon`, `signSparring`, `signShrine`, `dragonTelerporter` and `lootShrine`. Each points to a prefab I declare in `prefabs`. The spelling `dragonTelerporter` is unclear, but the field name has to match the game's field exactly, so I keep it as is. The usable ones need the same recipe: `Animation`, a trigger `BoxCollider` and an `InteractiveObject` whose `objectType` says which menu it opens. Nine entries repeat that recipe, so I put it in one shared const string and append the type name to it, as `Look` and `Hero` are already shared. `Use` can be declared below the dictionary because C# consts do not depend on order. The dragon, sparring and shrine signs only animate, so a plain `Animation` is enough for them. For the hut children, I add keys of the form `playerHut/CharacterMenu`. I still need to check that the scene builder looks up a child's spec by that parent/child path before trusting it.

The collider's `size=3;3;3` is a `Vector3`, and `Value` cannot parse that today. So the field-value parser has to learn the `x;y;z` form. Alongside this, `Screen` should report trigger colliders and objects tagged `Player` with their positions, so a test can see where the hero stands relative to each station. `checkNoPlayerInMenu=true` should stop a station from firing while a player is already in a menu. The reach of 3 is a working choice, not something I can confirm against the game's layout.

Edge cases: `objectType` goes through `Enum.Parse`, which is case-sensitive. So `MenuAdventure`, `MenuCustomise`, `MenuEditor`, `MenuOnline`, `MenuDragon`, `LootShrinePillar`, `MenuSwitchCharacter`, `InventoryBag` and `LoadoutBook` must be real members, or the scene fails to build. That needs a look at the enum. `Door` gets no entry and stays a bare object. The `@/Door,...` child syntax for `playerHut` is unchanged.

A test should load the menu and check that the screen lists each trigger with a position. It should then walk the hero into one station's box, press F and confirm that the matching menu opens. Pressing F outside every box should do nothing. Pressing F again while in a menu should not open a second one.